When a device network has a loop, or a device is reached through more than one connection, building the network view in StackFuncAddNode can place the same node container more than once. It can also keep walking and never finish. Each container should appear once, and the walk should always end.

StackFuncAddNode does an iterative depth-first walk. It pushes the starting (DiagramContainer_Node, Group) pair onto a stack and pops pairs until the stack is empty. For each connected device it builds a container through CreateEcatDiagramContainer, skips it if that returns null, and otherwise probably places it and pushes it for further walking. Nothing records which containers the walk has already handled. So in a cyclic topology, or one where connections converge, a container is placed again and pushed again, and a cycle probably spins forever.

I'll keep a HashSet of visited containers and seed it with the starting nodeContainer, so an edge back to the root is also ignored. Right after the null check, I use the result of Add to skip containers seen before. This relies on CreateEcatDiagramContainer returning the same instance, or one that compares equal, for the same device. That still needs a look, because if it builds a new object every time, the set never matches. A test should use a two-device loop and a diamond topology, then check that the walk ends and each container is placed once.